The graph-refresh method in BrileDor.Graph has local variables whose names say the wrong thing, and that makes the code hard to follow. `firstSeries` actually holds the id of the last station processed. `localC` is the series most recently updated. `finalError` is the list of series to be removed from the chart. Someone reading this code could reasonably misjudge how the X-axis minimum is chosen or how new series get padded. The locals should be renamed to match what they hold, and the chart's behaviour should stay exactly the same. This is a readability cleanup only.

The method walks every station returned by `StationList.GetStationListCopy(false)`. For each one it looks up the station's series or creates it, appends a point, and trims old points. It sets `firstSeries = id` at the end of every iteration, so once the loop finishes that variable holds the last station's id, not the first. The comment next to the axis code already says "the last station processed gives the window start", so the name contradicts its own comment. `localC` is assigned whenever an existing series is updated. When a new series is created, its points are padded with zeros at the X values of `localC`, so it is really the most recently updated series. `finalError` collects series that no longer match any station, and those are then removed from `chart1.Series`. It has nothing to do with errors.

I'll rename these to `lastSeriesId`, `lastUpdatedSeries` and `removeSeries`. I'm choosing names that describe what the variables hold rather than restructuring anything. The padding logic depends on `localC` being whatever was last updated, and the axis minimum depends on the last id. Changing that order or logic would be a behavioural change, not a cleanup. For example, I could compute the minimum from `chart1.Series` directly or pad from a fixed reference series, but either would change behaviour when series have different point counts. That belongs in separate work.

Every use of each variable has to be updated together: the declarations, the assignment in the try block, the null and count check plus the foreach in the padding branch, the assignment after trimming, the `IsNullOrEmpty` guard, the `chart1.Series[...]` index, and the `Add` call and the loop over the removal list. These are locals, so nothing outside the method should be affected. The edge cases stay as they are. An empty station list leaves the id empty and skips the axis minimum. A new series that comes before any updated one gets no padding.

A test, if this UI code can be exercised at all, should pin down that the chart looks the same after a refresh. The axis minimum should equal the first X value of the last station's series. A newly added series should get zero padding matching the previous updated series. Stale station series should be removed while the designer's series are kept. Mainly, it needs to compile and behave the same.